Status names ("Waiting", "Pushed", "Failed", "Pulled", "Deleted") and the 100% "translation complete" threshold are typed as string and number literals in many places across the connector. This includes status calculation, the translation queue, queue processing, the callback handler and the renderers. One typo or inconsistent edit would quietly break status matching or completion checks. These values should each be defined once and shared, so every component agrees on them.

In the status code, GetPercentComplete returns a hard-coded 100 in two cases: when no strings are authorized or completed and every string is excluded, and when the authorized count is zero. GetStatus fills statusTitles with the literal keys "Waiting", "Pushed", "Failed" and "Pulled". The same values show up elsewhere. TranslationQueue sets Status to "Waiting" and filters on "Deleted". The pipeline and the callback processor compare PercentComplete against 100, and the renderer checks `< 100` and `>= 100`. Nothing ties these copies together, so a rename in one place leaves the others out of step.

I'll point all of them at shared members on ModuleConstants: the status names and the completion value. In the same pass I'll move the connection string name, the calling-context strings and the icon URL prefix there too. The value of the `* 100` factor inside the ratio stays the same, because it is a percentage scale, not the "complete" sentinel.

None of this should change behaviour. The constants have to keep their current values, because statuses are already stored in the database under those strings. A test should check that GetPercentComplete still returns the completion value in both edge cases, and that GetStatus maps each stored status to the same title as today.